Section addresses in this screen's layout are misleading. The header sits on `Dtls1` and the "Calculated" grid on `FooterTotal`, which matches neither what those sections are nor the header/body names other payroll screens are moving to. Code that finds a section by its address should find it under consistent names.

The design method builds an `HFD` named "Header" with `Dtls1` as its address. It builds a `BFD` on the "Calculated" tab with `FooterTotal` as its address, plus `RequiredFooter = 1` and a hidden filter row. The employee column reused from the absolute pop-up takes the header's address from `header.address`. So moving the header moves that column with it. Across these screens the names are ad hoc (`Dtls1`, `FooterTotal`, `Tab16`, `Tab2`, `Grid`). Helpers such as `GetBFD` look a grid up by address string, so any mismatch silently yields no section. I'm putting the header on `H0` and the grid on `B1`. That matches the related "Pay Components" pop-up, which also uses `B1`, rather than `Body`. Probably this keeps these grids apart from the main screens' `Body` grid, but that pairing still needs a check.

Footer, row definitions and filter-row settings stay as they are. Any remaining code that looks up this screen's sections by `Dtls1` or `FooterTotal` must be updated to the new names, or its `GetBFD` call will return nothing. A test should build the layout and confirm that the header resolves at `H0` and the grid at `B1`, with the footer still required.